System messages sometimes misbehave. After a countdown ends, the window keeps a stale reference to the countdown object. During the show phase the fade computation can go negative. Messages that have not finished showing also get an extra slot in the stacking index, so they are positioned wrong. The messages should display, fade and stack correctly.

When the countdown finishes, the window clears startCountDownNumFlag, detaches countDownNumObj and hands it to LastProc with CacheMsgEnum.CountDown. The field still points at the object after that, so later checks against countDownNumObj can act on an object that has already been handed off. I'll null it right after LastProc. Whatever else reads that field probably already handles null, but that still needs a look. In the alpha routine, num is showedTime minus areaInfo.showTime. Before showTime has elapsed this is negative, so any fade built from it overshoots. Clamping it at zero with Mathf.Max keeps the alpha fully opaque until the fade phase actually starts.

In the layout loop, index gets an extra increment whenever showedTime is below areaInfo.showTime. That pushes still-showing messages one position further than messages in the fade phase, so the stack jumps when a message crosses that boundary. I'll drop that conditional so the switch on areaInfo.pos sees a consistent index. Tests should pin three things. The countdown field is null after it completes. Alpha stays at its start value while showedTime is below showTime. The stacking positions do not shift when a message moves from showing to fading.